Many level tests fake what the game's animation clips should do. They call handlers such as Fire, OnShootQuitZoomView, AfterShootEnterZoomView, AfterReloadEnterZoomView, Play_Deagle_clipout and DisableObj by hand, or they check a LastPlayed name. They pass even when the built level carries no clips or clip events, so broken enemy shooting, AWP zoom-out and return, reload sounds, silencer animations and tip hiding go unnoticed. The tests should instead drive each behaviour through play and timing: the enemy's own shoot state, real button presses, and waiting for the clips. That way the tests fail when the wiring is actually broken.

Right now the enemy test teleports the player in front of the AI, sets ProjectileSpread to 2 and sends "Fire" straight to the AI. It then expects exactly one bullet at the muzzle and health at 90, and it checks IsCanFire_b for the blocked case. The sniper test sends OnShootQuitZoomView and AfterShootEnterZoomView to the AWP, and it sets AfterReloadReturnToZoomView and sends AfterReloadEnterZoomView itself. The silencer test compares Animation.LastPlayed to "add_silencer" and "detach_silencer". The sound test sends Play_Deagle_clipout, and the tips test sends DisableObj. None of these prove that a clip exists or that its event fires at the right point.

The cause is in the scene builders. They add bare Animation components to TipsLabel and the money label. Weapon clips come from Anim with only a name and a length. So the only way the tests could reach the event handlers was to call them by hand. I want the builders to give each clip its real events, and I want the tests to just press buttons and wait. The level builder needs a table of reload events per gun, in order. The AWP's table starts with CanNotZoom and ends with AfterReloadEnterZoomView. Deploy sounds go on the M4A1 and AWP draw clips, the TipsShow clip ends in DisableObj, and the money label gets a Button clip. On the home side, the tips label needs the same TipsShow clip plus ObjDisable.

For the enemy, I disable every enemy except the first so that any bullet found belongs to it. Then I step the host at 1/30 s for up to 900 frames until an XM_Bullet appears, and I check that myCurrentActionState is Shoot. A bullet found at the end of a frame has already moved to where it hit, so comparing its position to the muzzle is wrong. Instead I check the angle between the muzzle's forward and the direction from the muzzle to the bullet. It must stay within the shooter's own ProjectileSpread plus a small tolerance, rather than a value I set myself. More than one hit may land before I look, so health only has to drop below 100, not equal 90. For the blocked muzzle, I wait 8 seconds while the AI stays in Shoot and check that health does not move and that no bullet exists.

For the AWP, a zoomed shot should spend a round and leave one bullet. The zoom should be gone after 0.15 s, the camera zoom back after a further 0.1 s, and the sniper zoom back 0.25 s later. For the reload path, I empty the magazine with presses, re-zoom and fire the last round. The zoom button and sniper zoom should stay off through the reload clip and return about 2.8 s later, and I check the stored AWP ammo afterwards. The AK47 test empties 30 rounds and checks that clipout, clipin and boltpull are heard in order at the expected waits, ending with 30 loaded.

The ammo-case theory changes meaning once the clips really run. Counting only the magazine misses rounds that move in from spares, so I compare loaded plus spare before and after. Three zoomed cases that were expected not to fire now should.

Smaller points: the Deagle shot should start its AudioSource on the Deagle_fire clip, and the tip should still be active before 2.05 s and gone after. On the home screen, the play count should be read from PlayerPrefs in Start, so the rate test seeds PlayerPrefs rather than XM_Data. Closing the rate panel should show HomePanel again, and the test should assert that HomePanel and ShopBtn are visible.